The rule that decides which SQL connector goes in front of each filter condition is currently copied into three places: WarunekSql, WarunekSqlAlias and the method below it. The rule says the first condition must not start with "OR", because "1=1 OR …" returns every row. Each copy carries its own comment, and the copies could drift apart, so one query path could quietly return unfiltered data. The rule should be defined once, keep its explanation, and produce exactly the same SQL it produces today.

Each of the three methods starts with sql set to "1=1", loops over the condition lines, and for each valid line works out a connector with the same inline expression. If sql still equals "1=1" and the line's LacznikX.SqlColumn is "OR", the connector becomes "AND". Otherwise the line's own connector is used. The full explanatory comment sits in WarunekSql, and the other two only carry a short note pointing back to it. The logic is correct, but it is duplicated, so a fix in one copy could easily miss the others.

I'll move the expression into a private static helper that takes the current sql string and the WarunekLinia. The comment about "1=1 OR …" becomes its summary, and all three call sites use the helper. A shared base class or a more general condition builder would also remove the duplication, but that is far more than this needs. A static helper in the same class touches nothing else. The helper has to receive the current sql value, not read any state itself, because "first condition" is detected by sql still being exactly "1=1". That detection is per method, and WarunekSqlAlias and the third method skip lines that don't match the alias. So in those methods the first line that counts may be a later line in the list, and the helper keeps that behaviour because it only compares the string it is given.

No other files need changes. A test should check that when the first included condition has an "OR" connector, the output uses "AND" before it, and that later "OR" conditions keep "OR". It should also cover the alias-filtered method, where the first included line is not the first line in the list, and check that the SQL from all three methods is identical to what it was before.